Several search commands do nothing when chosen. The menu items for searching in subfolders, by name, and by name in subfolders, and the context-menu search in folders, have no effect, although the code that should run behind them exists. The Help command looks for a help file under a name that no longer matches the shipped file, so no help appears. The file list may also come up without system icons. I want every one of these commands to do its job when clicked, help to open, and the file list to show the usual icons.

Right now `В_подпапках_Click`, `По_названию_Click`, `По_названию_в_подкаталогах_Click` and `MenuItem16_Click` are ordinary private subs with the event-handler signature but no `Handles` clause. Each one starts by clearing `Выбор_файлов.Columns` and then rebuilds the list. I probably have to assume nothing else wires them up, which is why clicking does nothing. I'll bind them with `Handles` to `MenuItem23`, `MenuItem21`, `MenuItem22` and `MenuItem16`, so the wiring is visible where the handler is declared. `Вызов_справки_Click` and `MenuItem5_Click` already work that way. I still need to confirm these menu items exist under those names in the designer code. I also need to check that no `AddHandler` elsewhere attaches the same subs. If one does, each click would run the handler twice and clear and rebuild the list twice.

The help handler passes "Справка.chm" to `Help.ShowHelp`. I'll switch it to "Help.chm". That also needs a look at the build output or installer, so the file actually sits where a relative path resolves, normally the working directory of the executable.

In the form's setup loop, `inSysIMageList(i)` is filled from `SHGetFileInfo(Nothing, 0, shfi, ..., SHGFI.SYSICONINDEX Or i)`, and the result goes to the list view via `LVM_SETIMAGELIST`. Passing `Nothing` marshals as a null pointer for the path. With `SYSICONINDEX` the call probably wants a valid string, even an empty one, to hand back the system image list handle. A null may return zero and leave the list view without icons. Passing "" keeps the same flags and avoids the null. I'd rather do that than drop the image list or pick another API, because the rest of the loop depends on this handle.

To test, click each of the four menu items and check that the columns rebuild and results appear exactly once. Choose Help and see the help file open. Confirm that the file list shows icons in both the large and small image lists that the loop sets up.